The physics performance scanner cannot reach its native scan. Its managed wrapper is meant to call the native virtual method that builds the scan enumerator, but the type never resolves its native class or the method handles it needs. Invoking the scan from managed code therefore has nothing valid to call. The native scan comes in several variants that share one signature and differ only in their numeric suffix. The scanner should bind to its native class on first use and locate every one of these variants, so physics validation of avatar performance stats can run like the other scanners.

Today PhysicsPerformanceScanner is a sealed partial class deriving from AbstractPerformanceScanner. It carries a wrapper whose summary says it wraps the native virtual scan: the call only builds an enumerator, and the scan advances as the caller steps it with MoveNext. In this part of the class there is no static state tying the type to the native runtime. Nothing here sets the class pointer in Il2CppClassPointerStore<PhysicsPerformanceScanner>, and nothing looks up the method infos. The wrapper probably needs both before it can dispatch, so until they exist it has nothing valid to call.

The native class exposes eight variants of the scan, suffixed 6 through 13. Each is named Method_Public_Virtual_IEnumerator_GameObject_AvatarPerformanceStats_MulticastDelegateNPublicSealedBoCoUnique with its number. All eight have the same shape: they return System.Collections.IEnumerator and take a UnityEngine.GameObject, a SYRINOR2.Validation.Performance.Stats.AvatarPerformanceStats, and a delegate type given as the nested name ObjectPublicAbstractSealedInObInObObObObUnique+MulticastDelegateNPublicSealedBoCoUnique. Why there are eight otherwise identical variants is unclear. Since the lookup goes by name, each one needs its own handle, and I must not assume one lookup covers the rest.

I will follow the pattern other types in this change use. SyncVideoPlayer and MeshPerformanceScanner each get a static constructor that calls IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", the namespace and the class name, stores the result, and runs IL2CPP.il2cpp_runtime_class_init. SyncVideoPlayer then resolves its methods with IL2CPP.GetIl2CppMethod. Here that means the namespace "SYRINOR2.Validation.Performance.Scanners" and class name "PhysicsPerformanceScanner", followed by eight GetIl2CppMethod calls. Each call passes false as the second argument, the exact method name, the return type string and the three parameter type strings, and the result goes into a private static readonly IntPtr named after the method. Resolving lazily inside the wrapper would put a lookup on every call and spread the binding logic across the file. The static constructor runs once, before first use, and keeps this class consistent with the others.

Ordering matters. The class pointer has to be stored and the runtime class initialised before any method lookup, because every GetIl2CppMethod call reads that stored pointer. The type strings must match the native signature exactly. That includes the nested delegate name with its plus separator, and the fully qualified AvatarPerformanceStats name, not a short form. If any string is wrong, that one pointer probably comes back as zero and the failure only shows when that variant is called. So I will write out all eight lookups in full rather than generate them in a loop that could hide a typo in the suffix.

Other parts of the class still need a look. The wrapper method or methods must read the matching pointer field for their suffix. MeshPerformanceScanner gains a constructor taking an IntPtr pointer that passes it to the base class. I should check whether PhysicsPerformanceScanner already has one, or whether its nested enumerator classes need their own binding, as MeshPerformanceScanner's nested enumerator does with its field pointers. AbstractPerformanceScanner may also need its own class binding for the base call to work, which I will confirm.

A test should load the type and assert that the class pointer is non-zero. It should also check that each of the eight method pointer fields is non-zero, so a misspelled name or parameter type string fails loudly. Beyond that, calling the wrapper with a GameObject and an AvatarPerformanceStats should return an enumerator, and stepping it with MoveNext should make progress on the scan.